If the drone stops answering during a firmware update, the update screen waits forever: the spinner keeps turning and the user never gets an error. Also, when the first image is rejected and the 2017 alternate attempt runs, it sends the same firmware file again instead of the alternate image, so that fallback cannot work. The update should give up after a bounded number of unanswered requests and show the error screen. The alternate attempt should really send the alternate firmware. Users with unresponsive or older drones then get either a working update or a clear failure.

In the update coroutine, each try records `timeAtStart` inside the do block, calls `TelemetryAndVideo.Call_sendFWBin(fwsize)`, and then yields until `SFWBR_Timestamp` is newer than that moment. Nothing limits that inner wait. If no reply ever comes, the coroutine never reaches the retry counter logic that follows and never shows the error, which matches the endless spinner. The loop's closing condition looks only at `SFWBR.type`. It calls `Contains("not found")` before `IsNullOrEmpty`, so a null type would throw before the empty check runs. In the "2017 alt attempt" branch, `FWName` is set from `path` and the log prints `path`, so the fallback resends the primary image and `path_alt` is never used.

I will bound the inner wait. It ends either when a fresh reply arrives or when 5 seconds have passed since `timeAtStart`. That lets control fall through to the existing `sendFwBinCounter` check, which probably already gives up and shows the error after enough tries. I am not adding a separate failure path. After a timeout, the do-while has to treat the try as unanswered, because `SFWBR` still holds the previous response, possibly a stale success. So the closing condition first checks `SFWBR_Timestamp < timeAtStart`, then empty type, then "not found". For the condition to see `timeAtStart`, I will declare it once before the first loop and only assign it inside each do block. The alternate branch reuses the same variable.

Both loops get the same treatment: the primary send and the alt send. In the alt branch, `FWName` and the log message switch to `path_alt`. One edge case is a reply that arrives just after the 5-second window. It will not count for that try. The next try resets `timeAtStart` before its `Call_sendFWBin`, so the late reply is ignored and the next try starts clean, which is acceptable. The 5-second window uses wall-clock `DateTime.Now`, not game time.

The tests should pin down two things. First, the retry really sends the alternate image. Place a distinct alternate image with a newer version under the resources, point `path_alt` at it, and assert the drone ends up reporting that version and `finishedText` becomes visible. Second, a drone that stops after the update screen appears must produce `error` visible with `spinner` hidden within a bounded time. The test helper needs a way to set `path_alt`, defaulting to the ordinary image.